When the UI culture is not the invariant one, exceptions from the plugin exception factories carry an InvariantMessage that is still localized. That message should hold the culture-neutral text, so logs and support tooling get a consistent message whatever the user's language.

The factory first checks IsInvariantUICulture on the resource class's Culture. When that culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key, here "ResolutionKeyIsMissing". The one-argument overload resolves against the current UI culture. So in exactly the case this branch handles, a non-invariant culture, it probably returns the same translated text as Message. That defeats the purpose of having an invariant copy.

The fix is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. The guard, the key and the AddMetadata call stay as they are. The same pattern repeats across the plugin factories (Kafka, RabbitMQ, Databricks, PurlAdapter and others), so every one needs the same edit. A test should switch the UI culture to a localized one and assert that InvariantMessage equals the neutral resource text, not the translated Message.